When a player starts a cooperative offense, nothing tells the calling code when the joint attack has ended, and the player's coop play state never records that the coop phase is over. Callers need to be told on exit, and the state should show the coop as finished.

Today the method queues a DelayState for Character.completeMovingPhaseDelay and then a CoopOffenseState whose exit callback is OnExitCoopState. That callback only pushes an IdleState. The method already has an exitHandler in scope, presumably a parameter, but it is never handed to the coop state. So a caller waiting on the coop attack is never told it has ended, and coopPlayState stays at whatever it was set to earlier.

I'll keep OnExitCoopState as the place that marks coopPlayState as CoopPlayStateType.Finished and pushes the IdleState. Then I'll wrap it in a lambda that calls it first and then calls exitHandler if one was passed, so that null remains allowed. Calling in this order means the caller sees the finished state. A test should check three things after the CoopOffenseState exits: coopPlayState is Finished, the handler ran once with the exited state, and a null handler does not throw.